Several files still import the old `Fendezo.Klevas.Lang` namespace, and many also carry using directives that nothing in them uses. The code should point at where `Lang` now lives, `Fendezo.Klevas`, and drop the dead imports. That way the files build cleanly, stop drawing unused-using warnings, and read clearly.

In this file, `Fendezo.Klevas.Lang` needs to become `Fendezo.Klevas`. Other files are moving the same way: one now calls `Fendezo.Klevas.Lang.GetString` instead of `Fendezo.Muitine.Core.Localization.Lang.GetString`. That suggests `Lang` is a type in `Fendezo.Klevas`, not a namespace. Two other directives here look unused, `Fendezo.Muitine.Customs.UiModelControls` and `Fendezo.Klevas.Core.Forms.QueryFilters`, and I plan to drop them. I need to confirm each one is really unused before removing it. A directive that looks dead can still be what resolves an extension method or an ambiguous type name.

I could fully qualify every `Lang` call instead, but replacing the using directive is simpler and matches what the other files do. Some files need small qualification fixes of their own, such as shortening `Documents.Bd.Tabbed.BDDocument` to `BDDocument`. A `Fendezo.Klevas` import sitting next to existing `Fendezo.Klevas.Core` imports could also bring in clashing names, so I need to check the build for that. The real test is a clean compile of the whole solution with no new ambiguity errors. Localized strings should come back exactly as before.